The library always reports the phone's location service as on, even when the user has switched it off. On Android before 12, a Bluetooth LE scan then finds nothing and the app cannot tell the user why. The library should report the real on/off state and notify listeners when it changes.

Today LocationManagerState is a getter that always returns ON, and the class comment says no platform ever reports it off. OnLocationManagerStateUpdated exists but nothing raises it, so a listener never learns that location has been turned off. Since IsNeedLocationEnabledForScan is true, callers probably gate scans on this state. I want the state to come from the platform. I'll keep it as a property, now with a private setter and a default of ON, so nothing changes while no platform is attached. An internal StateChanged method will set it.

StateChanged should only raise the event when the value actually differs. The platform reports once at creation and then on every provider broadcast, and those broadcasts can repeat, so this avoids duplicate events. Reports arrive on the main thread, which keeps the setter and the event free of races. A test should pin that a repeated state raises nothing, that ON→OFF raises exactly once with OFF, and that ON is the default.